If an episode download is cut off partway, for example when the connection drops, the menu still treats the episode as downloaded because some of its bundles are already on disk. The player then gets Play instead of Download for broken content. After a failed download the episode should stay undownloaded, and retrying should finish the job. A download should also still work when the app started offline and comes online later.

Right now EpisodeManager.IsEpisodeDowloaded returns true when the episode is built in or when its bundle folder exists. A download that drops after writing the first bundle already creates that folder, so a half-downloaded episode counts as complete. I'll make the check ask for more: for a non-built-in episode, the folder must exist and every bundle in the AssetManager manifest whose name starts with the episode id and a slash must exist as a file. The other fix the code hints at is writing a marker once a download finishes. I'd rather not, because a marker is extra state that can drift from what is really on disk. Reading the manifest keeps the rule tied to the actual bundles. The prefix includes the slash so that one id doesn't match another id that starts with it.

The menu test should cover the failure path. Click Download on ep2, let a couple of frames run, go offline, and assert that the indicator reads "Episode download failed". Then check that bundle/ep2/part1 is on disk while IsEpisodeDowloaded("ep2") is still false. Next, come back online, dismiss the indicator, and click Download again. The test should then see part2 written, the episode reported as downloaded and the Play button shown. A last case resets the host, loads the menu while unreachable, goes online, and calls Updater DownloadEpisode ep2 directly to check that the download still completes.